In the layout tables for six and seven players, several entries are off by orders of magnitude. Values like 58, 5, 64 and 71 appear where fractions are expected, and 0.83 and 0.71 appear where much smaller starts belong. Positions computed for those player counts come out wrong. Every entry should be a sensible fraction between 0 and 1.

The 6p and 7p blocks in this jagged array each give one pair of doubles per player. The rest of each table is a start/end range on a 0-to-1 scale, with the starts and ends roughly following a staggered pattern. A few values break that. In 6p, the second pair starts at 0.83, but its neighbours suggest 0.083, and the fourth pair ends at 58 instead of 0.58. In 7p, the second pair starts at 0.71 instead of 0.071, and three ends read 5, 64 and 71 where 0.5, 0.64 and 0.71 fit. These are plainly typos: dropped decimal points or a missing leading zero. Two of the corrected ends, 0.58 and 0.64, also match starts that appear later in the same table.

I'm only correcting the literals. Restructuring or computing these tables from the player count would be a larger change than this needs. Other player counts probably deserve the same check. A useful test asserts that every value in each table lies within 0 to 1, and that each pair's start is below its end.